The schematic record parsers in this file are hard to read and maintain. Many local names say nothing or mislead: counts called `unk`, `subNetLen` or `ptCount` don't say what they count, and `id4` means a part index in one method and an end offset in others. A routine named as if it skipped graphs actually reads them and adds parts, and method casing is inconsistent. The file also imports libraries it never uses. I want names that say what each value holds and what each routine does. Parsed output and console logging must not change.

Right now the parsing routines work, but their names fight the reader. `ReadSvg` calls its point count `cntPoint`, its line style `type` and its accumulated path `strSvg`. `skipGraph` is called once per entry in a count named `unk`, and it is not a skip, because for some tags it reaches code that builds and adds parts. In the wire parser, `subNetLen` counts entries passed to `FindText`, and `ptCount` counts entries passed to `skipDisplayProperty`, so neither name fits. Two other methods call the same display-property count `subPropLen` and `cntGraph`. The library graphic readers store an end-of-record offset in `id4`, while the part reader uses `id4` for a byte-sized part index. They also call a `SchPartLibData` `page`, and the part reader calls its lib matches `folders`. The arc reader keeps an angle in degrees in `xRadio`.

The cause is just names that drifted away from meaning. Nothing is wrong with the logic, so I rename and touch nothing else. I call the counts `pointCount`, `graphCount`, `textCount` and `displayPropCount`. I rename the path to `svg` and the line fields to `lineStyle` and `lineWidth`. The bound is `endIndex`, the part index is `partIndex`, the lib entries are `lib` and `libs`, the generated suffix character is `letter`, and the angle is `angle`. `skipGraph` becomes `ReadGraph` because it really reads. `skipDisplayProperty` only forwards to `FindParameters` with a null project and builds nothing, so it keeps "Skip" and only gets PascalCase to match the other methods. I also inline the `ParseMorphism` return and the split declaration of `id`, since both are simple one-step steps.

I could also rewrite the repeated read-then-advance pairs into a helper, or tidy the Console output. I'm not doing either here. A helper changes control flow across dozens of sites, and the log text is what people compare when tracing a file. So labels like "cntPoint:", "svg  Type:" and "partId:" stay exactly as they are, even where the variable behind them now has a different name. Keeping this change to names and dead imports makes it easy to check.

I need to watch a few scope details. `displayPropCount` now appears in three methods, which is fine because each is a separate local. In the part reader, `suffix` is declared both inside the multi-lib `if` block and inside the `lib == null` block. These are sibling scopes, so C# accepts it, but I'll confirm it compiles. Renaming `partId` to `partValue` matches what it feeds, `Propertys.Value`. The scrambled string calls through `h.bw` stay byte-for-byte the same and I don't touch their arguments.

Other work follows. `DsnGlobal` is a partial class, so I need to search the other files for callers of `skipGraph` or `skipDisplayProperty`. I also need to check that this file really uses nothing from OpenMcdf, SkiaSharp, Newtonsoft.Json or RTree before dropping those imports, since usings are per file. The sibling parser files are getting the same treatment: clearer locals in `FindParameters` and the pin parser, and trimmed imports. I'll keep the naming consistent with theirs, for example the key and value property names.

For testing, there are no new paths to cover, so the goal is to prove nothing changed. I'd parse a few representative design files before and after. Then I'd compare the resulting `SchProject`: the parts per page, their types, points, line widths, SVG strings, references with suffixes, packages and lib data entries. I'd also diff the console output, and both should be identical. The build must succeed with the imports removed.